When a DVDButton switches into storage mode while its native handle is live, the button's Selected state is lost. Afterward it reads back as the storage default, not the real value. Storage mode should capture the current Selected state so that it can be restored later.

Today VCL_PopulateStorage on DVDButton builds a fresh __T_VCL_TMP_STORAGE__ and queries Get_Own_Handle. It never uses the result, so the storage's Selected stays unassigned. Once the field is set, reads of Selected come from storage and give its default, and VCL_PopulateFromStorage has nothing to push back to the native object. That silently drops the user's selection whenever the handle is recreated.

The fix is to read Selected while the handle is nonzero and Set it on the temporary storage before assigning __VCL_TMP_Storage__. I read the property before the assignment, so it still goes to the native side, and a throw leaves the field unset. With no handle the storage stays empty, as before. This matches what I am doing for SelectedIndex in DVDButtons and DVDAudioStreams. A test should toggle Selected on a live button, populate storage, and check that Selected reads back the same. It should then repopulate from storage and check that the native value is restored.